The shared data-layer class has no single call for "when did this calendar (Google or Windows) last sync". An error while looking that up should not break the caller. There is also nothing that cleans up the Event*.ics attachment files left behind in the images folder after e-mails are sent. Callers also need a shared name for the Calendars.xml file that a watcher filters on. These gaps make the sync and cleanup code in the main window harder to write.

GetCalendarLastUpdatedDate already returns the last update date for a named calendar, but it can throw. Callers that only want to show or compare a sync date should not each need their own try/catch. I'll add GetCalendarLastSyncDate, which wraps that call. It logs any exception through LorvoVan.Common.ExceptionLogger.AppendToLog and falls back to the current culture calendar's MinSupportedDateTime, so "never synced" and "lookup failed" look the same to the caller. I'm keeping it an instance method next to the existing one rather than changing GetCalendarLastUpdatedDate, because other callers may depend on it throwing.

For cleanup, DeleteTempFile is static so it can run at startup or shutdown without an instance. It checks that ImagesPath exists, deletes the files Directory.GetFiles returns for "Event*.ics" (a three-letter extension pattern also matches longer extensions such as .icsx), and logs any failure rather than throwing, for example a file still locked by a mail client. I'll also expose CalendarsFileForWatcher as a public static "Calendars.xml" so the watcher setup does not hard-code the name. A test should check that only Event*.ics files are removed, that a missing folder is a no-op, and that a throwing lookup returns MinSupportedDateTime.